The start-up code in GameManager, which spawns the player, the text and countdown objects, the restore object and the gun objects, tacks an "as GameObject" cast onto every Instantiate call. The cast does nothing, since the prefabs are already GameObjects. It clutters a long block, produces redundant-cast warnings in the IDE, and suggests a type uncertainty that does not exist. I'd like these spawn calls cleaned up so they read plainly. Spawn positions, parenting, scaling and activation must stay exactly as they are. Nothing in gameplay should change.

The set-up routine instantiates a series of objects. The main character goes at InstantiatePos.position. GunTimeTxt, GunTimeCountDown and restoreObj go at Vector2.zero and are then parented to the player and moved 2.2 above it. Each entry of gunType is spawned with its own offset from the player. Every one of these calls ends with "as GameObject". The results are then used directly as GameObjects through SetActive, GetComponent and transform, so the variables on the left are GameObject-typed.

Unity's Instantiate has a generic overload that returns the same type as the original passed in. When the prefab field is a GameObject, the call already yields a GameObject, and the "as" cast is a no-op. It is noise that analyzers flag as a redundant cast. It also has a mild downside: if the types ever did diverge, "as" would quietly produce null and the failure would show up later as a NullReferenceException on SetActive. Dropping the cast leans on the generic overload, and a mismatch would then be a compile error instead.

I could instead switch these fields to a more specific component type and instantiate that. That would be a larger change touching the inspector wiring, and it is not what is asked. The minimal edit is to delete the cast suffix on each call and leave arguments, order and the surrounding logic alone. That covers obj, obj1, objCountDown, obj3 and the four gunObj assignments inside the loop and its nested branches. The loop runs to gunType.Length - 3 and bumps i by hand in the nested ifs, and that logic stays untouched.

The one real edge case is the declared type of mainCharacter, GunTimeTxt, GunTimeCountDown, restoreObj and the gunType array. If any of them is declared as UnityEngine.Object rather than GameObject, the non-generic overload is chosen and returns Object. Assigning that to a GameObject variable would no longer compile without the cast. I still need to check those declarations. They are probably GameObject given how they are used, but the compiler will tell me either way, and I would rather have the compile error than a silent null. No other file should need to change for this.

Since this is a pure cleanup, a test should pin down that behaviour is identical. After start-up, the player exists and is active, and its PlayerDie has deadPanel assigned. The text, countdown and restore objects exist, are inactive and are children of the player. Each gunObj entry is non-null, inactive and parented to the player, and the guns spawned at the top of the loop carry a local scale of 6. A play-mode check of those facts before and after the edit is enough, along with a clean compile with no new warnings.